Object initializers that contain indexer entries, such as `new D { ["a"] = 1, X = 2 }`, don't serialize correctly today. They should come out the way C# evaluates them: the object is created, then each entry is assigned in source order, indexer entries with their keys.

The object-creation path has two kinds of initializer today. Collection initializers become a ListInit. Everything else becomes a MemberInit whose bindings come from SerializeInitializerExpression. An entry whose left side is an ImplicitElementAccessSyntax, like `["a"] = 1`, is not a member, so it can't be expressed as a MemberBinding. The MemberInit output for such an initializer is wrong. Expression trees have no binding for indexers, so I'll take a separate branch whenever any initializer expression is an assignment to an implicit element access. That branch builds a block: a unique temporary parameter, an assignment of the new expression into it, each entry assigned in order, and the temporary as the result.

For an indexer entry the target is an indexed Property on the temporary. I use the indexer symbol's MetadataName and the converted arguments. Plain member entries become a member access on the same temporary, so a mixed initializer keeps its source order. Nested initializers like `X = { ... }` in this path probably need a look. Tests should pin down an indexer-only initializer, a mixed one with ordering, and a multi-argument key.